The UI button controller, along with a few popup scripts, carries clutter: an unused static delegate field, explicit `return;` at the end of void methods and lambdas, and verbose delegate plumbing. Clean these up so the code reads like ordinary hand-written C#. Behaviour must not change.

CommUIButtonController declares a private static field `ju` of type Action<Boolean>, and nothing in the class reads or writes it. OnClickHomeButton, OnClickStore and the callback lambda inside OnClickMapButton all end with a bare `return;`, which does nothing. I plan to delete the field and those trailing returns. Loading.Create, BasePopUp.Show<IapPopUp> and the condition around the map load stay as they are. Being private, `ju` cannot be referenced from outside the class, so removing it is safe.

The same noise shows up in sibling files, so I'll clean those too. The popup controllers get `+=` in place of Delegate.Combine and direct early returns in CreateAlert in place of the `result` temporaries. I'll also remove the unused `ka` and `jo` statics and the redundant `base.` qualifiers. None of this should change behaviour, so no new test is needed. The checks are that the project compiles and that the home, map and store buttons and the popups open and close as before.